Asking for an asset as a pack after it has already been cached from Resources, for example "GUI/Box", crashes instead of returning the object. Both the sync and callback lookups should hand back the cached object, so mixed pack and non-pack requests for one path keep working.

Today, when `isPack` is set or `AssetConst.IsPackBundle(astype)` holds and a cache entry exists, `GetAsset` returns `info.ab.mainAsset as T`. The async path does the same before calling `cb`. That assumes every cached entry has a bundle. An entry created by a Resources load has no `ab`, only `obj`, so a later pack-style request for the same path dereferences null. That is probably a NullReferenceException, and in the callback path `cb` is never invoked.

I'll keep the pack rule of returning the bundle's main asset when `ab` is present, and fall back to `info.obj` when it is null. This applies in both places, so the two lookups stay consistent. I don't want to skip the cached entry and reload. That would duplicate the asset and break the reference counting. The test should load "GUI/Box" normally, then request it again with the pack flag. It should assert the same instance comes back, that the cite count rises to 3, and that unloading with a count of 3 clears the entry.